The consignee download test hard-codes the platform routes "api/ipc/downloadConsignee" and "api/ipc/consigneeDownSign". It assumes these are the paths the download service actually calls, but nothing checks that. If they ever differ, the test just times out with no clear cause. The test should pick its own routes for the consignee download and its acknowledgement, and still check the request and the ack in full.

Right now the test registers literal paths on PlatformServer and waits on them: up to 15000 ms for the ack, then for the download request. That only works if DownloadData builds exactly those strings. On the DownloadData singleton the consignee paths are held in private instance fields with unclear names, dbi and dbj, so I can't easily confirm what they contain. A mismatch shows up only as a null ack after the wait. I'll set those two fields on DownloadData.Instance by reflection to "test/consignees" and "test/consigneesAck" before UploadServices.Start(), then point Require, Answer and both WaitFor calls at those names. A comment will explain why the test chooses its own routes. I considered adding a public setting for the paths, but that would change the product's configuration surface just for a test, so I'm not doing it.

One edge case: if a field name is wrong, GetField returns null and SetValue throws right away. That is a clearer failure than a timeout. Another concern is that DownloadData.Instance is a singleton, so the test routes stay in place after this test finishes. Any other test that relies on the real consignee paths probably needs a look, or this test should restore the old values. The assertions stay the same: the ack body contains "id":7301 and ST01, the request's stationId field is ST01, and the token header equals PlatformServer.Token.